The billing forms set the light grey back colour of gridPanel and HeaderPanel through a deeply nested cast chain that is hard to read. Please simplify these colour settings across the billing screens. Every panel must keep exactly the same colour.

Right now gridPanel and HeaderPanel in each billing form get their Appearance.BackColor from Color.FromArgb. Each of the three channels is written as 204, cast to byte, then cast to int, inside several layers of parentheses. The cast to int is redundant because byte widens to int implicitly. The call resolves to the same FromArgb overload either way, so the grey stays at 204, 204, 204. The extra layer only adds noise, and it repeats in every form that shares this panel layout.

I'll drop the int cast and keep the byte cast, leaving each argument as ((byte)(204)). I won't reduce them to bare 204 literals, so the edit stays small and uniform. The same line appears in several forms, including some that omit the this prefix, so I need to search for every copy. Any test should check that both panels still render with RGB 204, 204, 204.